Several game scripts declare locals that are never used or are assigned far from their declaration, and the snowball controller looks up its Rigidbody2D again every physics step. This clutters the code and produces compiler warnings. The scripts should read cleanly without changing gameplay.

In yukiDamaCtrl, the distance check declares spos with no value and assigns it a few lines later. Nothing uses it in between, so I can declare and initialize it in one statement. Behaviour stays the same: spos is still the player's position, and p2 still takes the snowball's x and the player's y. Further down, the speed reading calls transform.GetComponent<Rigidbody2D>() each time, only to read velocity.magnitude into tamaSpd. The class already has an r2d field, so I want to read r2d.velocity.magnitude and drop the repeated lookup.

Before that, I still need to confirm that r2d is assigned before this code first runs. Otherwise the speed read would hit a null reference where the old lookup did not. The same cleanup applies in mainCheck, rMagnetCoin, turaraCtrl, RankingController, PlayerCtrlNew and PlayerRand. A manual check should show the snowball still triggering at the same horizontal distance and tamaSpd still matching the body's speed.